The app's plain panels (the file-drop window, for example) have no shared look. Each would have to style itself, so titles, captions, buttons and the window icon can drift apart. Give them one dark, rounded look that is available app-wide from startup. Separately, the My Packs window needs to be opened in its normal mode.

Today App is a single sealed class, and nothing puts panel, title, caption or label styles into the application resources. A panel window that wants them would have to build them itself or hard-code colours, so the look would drift between windows. I want one place that registers the named styles Panel, Title, Caption and Control on Application.Resources. The same place should hold a button factory that fills primary buttons with the accent and outlines secondary ones, plus an icon loader that falls back to the app icon and returns null when neither resource ships. To keep App's lifecycle code readable, I make App partial and put all of this in a separate part. I call AddStyles right after base.OnStartup and before the collection is opened. OnStartup can return early when OpenCollection finds nothing usable, and styles registered first are in place before any window can look them up.

MyPacksWindow's constructor now takes a second argument, so the tray entry has to pass false to keep its current behaviour. I still need to check what that flag means in MyPacksWindow and find its other callers. FileDropWindow probably needs to switch to the named resources too. A test should confirm that Resources holds Panel, Title, Caption and Control after startup. It should also confirm that Icon returns null rather than throwing when no icon is embedded.